When a user picks the Dashboard visual style on the settings page and restarts the app, nothing confirms that it opens on the Dashboard login screen and can still reach the house. Add a test for that path, because the setting persists and could silently regress.

The tests here drive the app through AppHost: they start it, wait with FramesUntil for objects found by path, and tap through paths like "login/_list/Home". The settings page probably stores the chosen style in PlayerPrefs under "AppVisualStyle". The login flow for that saved style has no test of its own, so a broken lookup of the stored value, or a login prefab wired to the wrong style, would go unnoticed. I add one Fact that sets "AppVisualStyle" to "Dashboard" before starting with "list", "list" and waits for "login".

The test should pin down two things. The login object must carry the dashboard login component, syvelinGui3dEveDashboardLoginPro, whose name is unclear but appears to be that screen's component. Tapping Home must then still reach "app/_rowList/Shutter", so the style does not break navigation. PlayerPrefs persists across runs, so I still need to check whether AppHost's Dispose clears this key. If it does not, this value could leak into other tests.